A ranged download sets the Range header on the HTTP client that every request shares. Any request that goes out while a download is in flight, such as a plain GET, also carries that range and can come back partial or wrong. A byte range should apply only to the download that asked for it, even when other requests run at the same time.

Right now DownloadFileAsync sets _client.DefaultRequestHeaders.Range to the requested range, awaits the GET through DoRequestAsync, and only afterwards resets the default to null. During that await the range sits on the shared client's defaults. So a SendGetRequestResponseMessageAsync started concurrently picks up "bytes=from-to" too. Wrapping the header in a lock would serialize every request behind downloads. Building an HttpRequestMessage with its own Range header and sending it through _client.SendAsync scopes the range to that one request and leaves the defaults alone. It also removes the risk of the header never being cleared if the request throws before the reset. The cancellation token is passed through as before.

The existing test awaits the download fully before issuing the plain GET, so it never exercised the overlap. I'll add a "/slow" path to the test listener that waits 300 ms before answering. The test then starts the ranged download against it without awaiting, fires the plain GET, and awaits both. It should check that the slow request's body is "2345" and that it carried "bytes=2-5". The check now finds that request by path rather than by index, since ordering is no longer guaranteed. It should also check that the concurrent GET still gets the full "GET " echo.